The touch-handling code in ObjectsMoverManager is harder to read than it needs to be. It casts values that are already Vector3 to Vector3. It uses terse names like `d`, `distance` and `targetScript` in the nearest-destination-side raycast loop. It computes a `vectorD` in two movement methods and never uses it. It keeps a temporary variable that only gets returned. The same tidy-up is happening across the other input scripts. The touch selection and movement behaviour must stay exactly as it is, and the code should read clearly for the next person who edits it.

Today, when there is an active object and the user touches the screen, the handler turns the mouse position into a viewport point and a world point. It casts each result to Vector3, even though ScreenToViewportPoint and ScreenToWorldPoint already return Vector3. It then raycasts against `raycastLayerMask` and walks the hits. It tracks the closest collider, by transform distance to the camera, that carries a DestinationSideScript, starting from a bound of 1000f. The logic works, but `distance`, `d` and `targetScript` make a reader stop and work out which value is the running minimum and which is the current hit. I want to rename them to `nearestDistance`, `hitDistance` and `destinationSide`. The comparison stays strictly less-than, and the initial 1000f stays as it is, so the choice of side does not change.

Two movement routines each log the destination side position and then assign `vectorD` from CalculatePossibleDestinationVector. Neither uses it afterwards; the code goes straight on to `dist`, `xDist` and `yDist`. The call only reads transform positions and subtracts, so it has no side effects, and removing the assignments is a pure cleanup. I would still check whether any other code calls CalculatePossibleDestinationVector before treating it as dead. It is public, so I keep it and only collapse its body to return the subtraction directly.

I keep this change to renames and removals on purpose. The loop could be restructured to sort hits or to use RaycastHit.distance instead of transform distance. But that would change which side gets picked when colliders overlap, and that is a behaviour change outside this scope. The local named `destinationSide` in the raycast loop does not clash with anything, because the other methods' `destinationSide` is a separate parameter or local in a different scope. I should still compile to confirm there is no shadowing conflict inside the Update-style method.

The other input scripts get matching treatment, such as clearer local names in TouchAimScript and RaycastTester and dropped unused viewport calculations in TouchController, so the code style stays consistent. For testing, a play-mode check should confirm that touching overlapping destination sides still selects the same, nearest-by-transform side. It should also confirm that both movement paths still move objects by the same `dist` offsets as before.